In learnSkill, the local that holds the "GUI" object, which is told to refresh its skill display after a skill is learned, has a meaningless numbered name beside another plain gameObject local. Give it a descriptive name so the method reads clearly, with no change in behaviour.

The method declares several locals at the top, among them gameObject and gameObject2. Near the end, after sending "addPower" to target, it looks up the object named "GUI" with GameObject.Find, stores it in gameObject2, and broadcasts "updateSkills" to it with DontRequireReceiver. The numbered name says nothing about what the variable holds and is easy to confuse with gameObject, which plays a separate role. I'm renaming it to gui, which matches the name of the object it is found by. I'm keeping the variable rather than chaining Find straight into BroadcastMessage, so the rename stays the only difference and the declaration list at the top stays intact.

The rename covers the declaration and both uses, the assignment and the broadcast, so nothing else in the method changes. Since the variable is local, no other file is affected. Behaviour is unchanged: if Find returns null the broadcast still fails as it does now. A test only has to confirm that learning a skill still sends "updateSkills" to GUI.